Choosing the watched toggle ("Marquer comme vu" / "Marquer comme non vu") from a media card's context menu does more than change that one item: the change also spreads to the library level. The toggle should only flip the watched state of the chosen media, as users expect.

Today the "WatchStateToggle" action calls SetLibraryMediaWatchedState with the path, the negated result of IsLibraryMediaCardWatched, the libraryOverride, and applyToLibrary: true. That last flag is what probably carries the change past the single card, for example onto the library's records or onto other entries tied to it. A per-item menu action should not do that. I will stop passing applyToLibrary and keep the path, the new value and libraryOverride as they are. Before I rely on that, I need to check what the parameter defaults to, and whether other files change it or remove it. If the default is not a no-library behaviour, I must pass false instead.

The menu label, the checked state (watchedState == true) and the fallback label used when watchedState has no value all stay the same. The action still reads the current state through IsLibraryMediaCardWatched when it runs. I also need to check the other callers of SetLibraryMediaWatchedState, since some may want the library-wide behaviour on purpose. A test should toggle one card from its context menu and confirm two things: that path's watched state flips, and nothing else in the library changes. It should also cover both cases, with libraryOverride set and with it null.